Callers across the system refer to user permissions by many different names: older Polish names, upper-case module constants, and short names like Create, Delete or Show. The permissions enum only knows one name per permission, so code using the other names does not compile or cannot be matched. Those names need to resolve to the existing permissions, each keeping its current stored number. No permission values or stored data should change.

The permissions enum gives each permission one name and one number. Print, for example, is the Print group base plus 0, which its comment gives as 800. Other parts of the code, and probably stored configuration, name the same rights in other ways. Employee-list viewing is called SeeEmployeeList. Patient creation is called DodawaniePacjenta or PATIENTS_NAVIGATION_SHOW_ADD. Document editing is called MODIFY or ListOfDocument_EditDocument. None of these names exist in the enum, so those callers cannot refer to the permission they mean. Some of the names are odd, such as rLicenses and DanePodstawoweUstawienia, and it is unclear why they look that way. Callers use them, so I keep them as they are.

I will add enum members that are set equal to the existing ones, for example Delete = PatientDelete and EditDictionaries = Dictionaries. Each alias then has exactly the number of its target, so nothing stored changes, and every alias name works in code and in Enum.Parse. I could rename every caller, or add a string-to-permission lookup table, but either one touches far more code. A lookup table would also give up compile-time checking. The document open-status enum is getting the same kind of aliases, such as ReadOnly and Closed, so the approach matches.

Aliases have costs I must keep in mind. Enum.GetName and ToString will return only one of the names that share a value, and which one is not something to rely on. Enum.GetValues returns repeated values, so any code that builds a permission list from GetValues probably needs a look, or it will show duplicates. A switch statement cannot have case labels for both an alias and its target. Tests should check that each alias equals its target numerically, that parsing each alias name gives the canonical value, and that the set of distinct values is the same as before.